The purchase order selection part only works when it is opened with a purchase order query passed in. Opened any other way, it has no query to work on. It should then start from a fresh purchase order query, and if it is given an id, it should open that saved query of the user's.

Today the PLSUI constructor sets _QD only when args carries a BO.SQLBuilder.QD. Otherwise _QD stays Nothing, so a caller with no query, or one that only knows the id of a saved query, gets a part that has nothing to query. I'll add an Else branch that builds a standard purchase order query with QDFactory.BuildPOH_QD(). It also keeps args.ID in _selectedID when the id is non-empty, so the saved query can be opened later. Using the factory follows the project's normal way of building a query and avoids copying query setup into the UI.

Building the query could throw. I'll wrap it in Try/Catch and report through SendMsg(ex), so the part still opens rather than failing in its constructor. In that case _QD stays Nothing, and probably the code that uses _QD or _selectedID needs a look to handle that. Args being Nothing also goes to the fallback. Tests should cover three cases: a QD passed in is kept, no args gives a built query, and an id is recorded only when the QD is not supplied.